Auto-zone empty-space search misses open space. In a band with no obstacle near it, no candidate is produced at all, and the open stretch after the last obstacle up to the band's far depth is never offered. Clear space, often the best spot, should be a candidate.

Right now the band routine collects obstacle depths, sorts them, and walks from depthMin. It emits a candidate only when an obstacle closes a run, then moves segmentStart on. Its early return on an empty depth list means a clear band yields nothing. Even with obstacles present, the run from the last obstacle to depthMax is never closed, so it is dropped. The comment there admits both gaps. The fix is to drop the early return and, after the loop, offer one more candidate from segmentStart to depthMax across the band's full lateral range. That one call covers both cases: with no obstacles, segmentStart is still depthMin, so the whole band becomes the candidate.

The edge case is an obstacle at or near depthMax. Depths come from points "in or near" the band, so segmentStart may reach or pass depthMax. I have to check that TryAddAutoZoneEmptyRectCandidate rejects zero or negative depth. It probably also enforces a minimum size and dedupes through candidateKeys, but that needs a look. Tests should cover three things. An empty band should yield one full-band candidate. A single mid-band obstacle should yield a trailing candidate ending at depthMax. An obstacle at depthMax should add no degenerate rect.